Some comments in this NinjaTrader strategy still carry change-log wording such as "NOVO", "Agora com" and "antigo". That wording describes when things changed rather than what the code does. The comments should just describe current behavior, so readers aren't pointed toward history that no longer matters.

The strategy's comments still read like release notes. The line setting EnableBuySellButtons to false is tagged "NOVO:" before explaining that it is the checkbox to turn the manual buttons on or off. The header above ExecutePullback says the method "agora" enters at market on the retest. The comment above the armButton creation calls "Arma Direto" the "antigo" name of Arm Market. Each of these hints at an earlier state of the code that a reader can't see and doesn't need.

The fix is comment-only. I drop the time-relative words and keep the description itself. For the arm button I keep "Arma Direto" in parentheses because it matches the visible label passed to CreateButton. No identifiers, values or button text change, so behavior stays the same and nothing needs a test. A build, or a compile in NinjaTrader, is enough to confirm nothing was disturbed. Other comments in the file may use the same kind of wording and are probably worth a quick scan.